When the bulk group select form is reused after being hidden, it still reports the result of the previous choice. A later show that is closed without pressing OK can therefore look like an OK. Each show should report Cancel unless OK is pressed on that show.

Right now `result` is reset to `DialogResult.Cancel` only in `BulkGroupSelectForm_Load`. Load fires only on the first show. When the form is not modal, the closing handler cancels the close and calls `Hide()`, so the one instance lives on. Its checks, the grid and `result` all carry over to the next show. If a user presses OK once, then reopens the form and closes it with the window's X, the caller still sees OK and goes ahead.

The form already has `BulkGroupSelectForm_VisibleChanged`, which refreshes the grid on each show, so I'll reset `result` there when `Visible` is true. I'm not doing it on hide, because the caller reads the result after the form is hidden. Checks and the grid should still carry over, so I'll update the Load and closing comments to stop saying `result` persists. A test should show, press OK, hide, show again, close without OK, and expect Cancel. It should also confirm that checked items survive the re-show.